A fighter that gets hit while its opponent is within attack reach keeps attacking for the whole hit stun, and a dead fighter can keep attacking as well. Getting hurt should interrupt attacking, and death should stop it. This matters so that hits actually stagger a fighter across all characters.

Right now Update refreshes sight and sightAtt only when hurt is false, so during hit stun they keep whatever they were when the hit landed. The attack check then looks only at sightAtt. If the opponent was in reach at the moment of the hit, Attackk keeps running every frame of the hurt state, which keeps att set and keeps pushing the fighter forward. Nothing in that check looks at chet either, which I read as the dead flag, so a stale sightAtt can drive attacks after death too.

I could clear sightAtt when the hit lands, but that touches the hurt handling in each script and still leaves the dead case open. I would rather gate the call where it happens, requiring sightAtt with neither hurt nor chet, so the existing else branch clears att. The same pattern repeats across the other fighter scripts. KakashiiEne keeps its sk3 exclusion. The stale-value comments need rewording too. A test should confirm that Attackk never runs and att stays false while hurt or chet is true, even when sightAtt was true before the hit.